The drone unit's behaviour code is hard to follow. Local variables carry generic names such as num, num2, zero, vector, flag, a and b, and several values appear as opaque literals: a spelled-out float maximum, degree-to-radian factors written by hand, products like 10 * 60 and 5 * 10, and a redundant float cast. Anyone tuning how drones aim, hover, follow the player or pick targets has to decode this first. I want the class readable, with names and constants that say what they mean, while every drone behaves exactly as it does today.

The drone logic is spread across a few routines. One settles duplicate drones. Update regenerates hp, picks a master player, and turns toward and fires at a target. ComputeNewObjectiveCell samples 20 random spots near the player and keeps the closest valid one. UpdateMoveForces builds the hover and steering force, and GetUnitTargetPos scores the monsters in range. The comments already explain the intent well, but the code they describe uses names like num, zero, flag and cUnitPlayer. In ComputeNewObjectiveCell, num is the best distance. In UpdateMoveForces, num is the vertical force. In GetUnitTargetPos, num is the best score. The same name means a different thing in each routine, and that is the real readability problem.

My plan is a rename pass, with no change to control flow. In Update the names become master, targetPos, toTarget and targetAngleDeg. The objective search uses bestDist, bestPos, spot and candidate. The force routine uses toObjective, force, isPathStraight, forceY and forceX. Target scoring uses monster, toMonster, score and bestScore, and the duplicate check uses otherDrone. I am choosing renames over extracting helper methods. The firing condition and the force build are long, but splitting them would be a bigger change that needs its own review. Names alone are enough to make the comments line up with the code.

The literal cleanups each have to keep the exact value. The float maximum written out as 3.40282347E+38f is float.MaxValue, and it is used both as the starting value and as the "nothing found" sentinel. Both uses have to change together so the comparison still works. Mathf.PI / 180f becomes Mathf.Deg2Rad, and 3.1415927f becomes Mathf.PI. The (float)(10 * 60) turn rate becomes 600f, which matches the comment about 600 degrees per second. I am keeping 57.29578f as it is, so the degree conversions stay bit-for-bit the same. The (float) cast around the ±1.57f ternary does nothing and can go.

Two replacements need care. The jitter check takes a double simulation time modulo 0.20000000298023224 and compares it with 0.10000000149011612. Those doubles are exactly 0.2f and 0.1f widened, so writing 0.2f and 0.1f gives the same double comparison once they are promoted. The other is the hover term (float)(5 * 10). I want to use the existing Gravity member so the link to "offset gravity" is explicit. I still need to confirm that Gravity is reachable from this class and equals 50 for drones. If it is per-unit or differs, I keep the literal instead.

Nothing outside this class should need to change, because only locals and literals are touched and no signatures move. The behaviours that must stay the same are these. The 3-cell drift threshold still triggers a recompute. A zero vector still means "no target". The burst timing is still the cooldown minus (m_nbAttacks - 1) * 0.1, with 0.1 seconds between shots. The 5-degree aim gate and the 0.7 angle weight in scoring stay, as do the 30-degree straight-path tripling and the clamp between 0.1 and 1 on distance over 2.

A test should pin behaviour, not names. With a fixed random seed and fixed simulation steps, it should compare the before and after outputs of ComputeNewObjectiveCell, UpdateMoveForces' m_forces, m_lookingAngleRad after turning, and GetUnitTargetPos. One case should check that no valid candidate leaves m_pfObjective at int2.negative. Another should cover a stuck drone far from its objective, so the jitter phase gives the same ±13 sign on both sides of the 0.1 boundary.